Text extracted from Excel workbooks comes out wrong in several ways. A shared string with formatted runs splits into several entries, and its phonetic guide text is included, so every later string reference points at the wrong text. Cells the file leaves out make later values slide left, and a formula cell shows its formula instead of its value. Format 17 prints minutes instead of the month, 24-hour formats print a 12-hour clock, and date/time values misparse under comma-decimal cultures or lose seconds. The output should match what Excel shows, in the right columns.

The shared string table is built from the XPath "/worksheet/si//t", so every t element becomes its own entry. An si holding two runs, "Hello " and "World", produces two entries. Its rPh phonetic guide adds a third. Every index after it is then off, so the misplaced text is not limited to that one cell. I want one entry per si. Taking InnerText of the whole si would also pull in the rPh text, so instead I select only "t|r/t" under each si and join the pieces. That covers both the plain t form and the run form.

The number-format list has a similar alignment problem. An xf without numFmtId is skipped, so a cell's style index lands on the wrong format once any xf lacks the attribute. A missing numFmtId means the general format, so I add 0 for it and keep one list entry per xf. A non-numeric value still makes int.Parse throw, and the comment should keep saying so.

In the sheet reader, each c element becomes the next position in the row. Excel omits empty cells, though, so A1 followed by C1 currently prints as two adjacent columns. I read the cell's r attribute and pad the row with empty strings until its count reaches the reference's column number minus one. The column number has to come from the reference's letters, not its row digits. If a cell has no r attribute, nothing is padded and the old sequential behaviour stays. Formula cells have their own problem. After moving to the first child, ReadElementString reads the f element, so the output is the formula text. If the current element is f, I skip it so the cached v is read. The catch for other child shapes still drops the cell. With references present, the cells after it no longer shift, so the comment there needs rewording.

The date format table uses "mmm-yy" for format 17, which .NET reads as minutes, so it becomes "MMM-yy". Formats 20, 21 and 22 have no AM/PM marker yet use "h", so 14:00 prints as 2:00. They need "H". Formats 18 and 19 carry "tt" and keep "h".

The serial conversion parses with float.Parse under the current culture. Under a comma-decimal culture, "45000.5" misparses. Float also keeps only about seven significant digits, so the fraction loses seconds and sometimes minutes. I parse as double with the invariant culture, since cell values always use a dot. Then I turn the whole serial into a rounded count of seconds and take days, hours, minutes and seconds by division and remainder. Rounding first means a value a hair under a whole minute lands on that minute. A value a hair under midnight rolls into the next day rather than showing 23:59:59. The rest of the day/month computation uses DaynHours as before. I could switch to DateTime.FromOADate, but that would rewrite more of the existing calendar logic than this needs.

A test should load a small worksheet document directly. It needs an si with two runs plus an rPh, a second plain si, and a row with A1 and C1 only. It also needs xf entries for formats 0, 22, 17 and 20, and a row with a datetime serial, a date serial, 0.75, and a formula cell with a cached value. The test runs under a cloned culture whose decimal separator is a comma. It should expect "Hello World", an empty middle column and "Second", then "1/1/24 14:00", "Jan-24", "18:00" and "2".